When a socket error occurs, the message built to describe it is never actually logged, so the details are lost. Also, any unexpected exception in the receive callback silently kills the receive loop. Errors should be logged and receiving should continue.

In the socket exception handling, the code builds a detailed errorMessage, ending with the SocketErrorCode, and sets _socketExceptionDisplayed. It never passes that text to LoggingProvider, so the only record of the failure is discarded. I'll log errorMessage right before setting the flag, which keeps the "display once" behaviour intact.

The receive callback only catches NullReferenceException, judging by the handlers in that block. Any other exception, such as from parsing or a handler, escapes the callback. That probably ends the BeginReceive chain, and the client stops listening without warning. I'll add a general Exception catch that logs the exception and then re-arms receiving with client.BeginReceive(new AsyncCallback(ReceiveAsync), client). Re-arming can itself throw if the socket is gone, so that call needs its own try/catch that only logs.

I'm not catching everything up front, because the existing NullReferenceException branch deliberately logs without re-arming, and I want to keep that.

A test should throw a non-null-reference exception inside the callback. It should then check that the exception is logged and that a new receive is started.